Two tests in the order tests set up the same second lantern, LA02, with no size and no colour. The three SQL inserts for it (model, article detail, base price) are copied word for word into the Job 3 catalogue test and the cursor test for dash cells. Any change to that lantern's data has to be made twice, and the two copies can drift apart. The lantern's setup should live in one place that both tests use, and neither test's behaviour should change.

Right now Job03_PicksArticlesFromTheCatalogue and CursorPassesTheDashCellsOfArticlesWithoutSizeAndColour each call Catalogue() and then run the same three Db.Exec statements inline. The first inserts model LA02 of type "120 articolo prop no mis-col" in group LATERNE. The second inserts its ArtDetail row with MisID and ColID set to "-" and CodControl taken from ArtSolo. The third inserts a BASE price of 55. Only the duplication is the problem. The data itself is correct for both tests.

I'll move the three statements into a private helper next to Catalogue(). It sits just above the Job 3 test with a short comment saying what it creates. Both tests call it right after Catalogue(), so the order of inserts stays exactly as it is. That matters because the LA02 rows probably rely on the LATERNE group already being set up by Catalogue(). I'm keeping it as a separate helper rather than folding it into Catalogue(). Other tests call Catalogue() and probably don't expect an extra article in the group, and it could change what they see in their lists or where the cursor moves.

Nothing outside this test class needs to change. The helper does no assertions, so both tests should pass exactly as before. I'll also check that no other test repeats the same LA02 inserts, and if one does, switch it to the helper too.